The JOptionPane confirm dialogs across the Islander code pass and compare raw integers such as 0, 1, 2 and -1 for option types, message types and return values. Comments have to explain what each number means. The calls should state their meaning directly, so the dialogs read clearly and are harder to get wrong.

In this action, an overwrite confirmation is shown only when getCurrentEInstitution returns something. The code calls showConfirmDialog with option type 0 and aborts unless the result is 0. The comment has to point out that 0 means Yes. The same magic numbers appear in the backup prompt, the save-before-close switch, the scene-type picker, the constraints editor and the import dialog. Those use 1 for yes/no/cancel, 2 for OK/cancel and -1 for no icon.

I am replacing each number with the named JOptionPane constant: YES_NO_OPTION, YES_OPTION, NO_OPTION, YES_NO_CANCEL_OPTION, OK_CANCEL_OPTION, OK_OPTION and PLAIN_MESSAGE. I prefer this over keeping the numbers and improving the comments, because the constants describe themselves and are what the Swing API provides.

Behaviour must not change. The values match exactly, and cancel or a closed dialog still falls through to the abort or null paths. The comments that only decoded numbers can be trimmed.

A test should pin down two things. First, a non-Yes answer still leaves the current institution untouched. Second, cancelling the import dialog still returns null rather than an empty list.